In CardListItem, the code that builds a card's secondary name and loads the creature background for the Genesis collections uses vague local variable names. `SecondName` looks like a type or property, `newstring` says nothing, and `extraPart` hides that it holds the base series name. Rename these locals so the code reads clearly. Displayed text and loaded sprites must not change.

Right now, when a card has a non-empty "SecondaryName", the code splits that string on spaces into `SecondName`. It starts `newstring` with the first part and appends each later part after a "\n". The result goes through `CustomLocalization.Instance.GetText` into `cardSecondaryNameText`. For "Ultraman-Genesis", "Astroboy-Genesis" and "CryptoNinja-Genesis", the code strips "-Genesis" into `extraPart` and uses it as a folder under "Images/Cards/Creature/Backgrounds/". The logic is fine. The names are the problem. `SecondName` is PascalCase like a member and holds an array of parts, not a name. `newstring` describes its type, not its meaning. `extraPart` suggests a leftover piece, when it is really the base series name.

I'll rename these to `nameParts`, `secondaryName` and `baseSerieName`. This is a purely local rename: same split, same loop bounds starting at 1, same localization call, same path format. Nothing outside these blocks refers to the locals, so nothing else needs to change. I'm keeping the manual loop rather than swapping in `string.Join` or `Replace(" ", "\n")`, so behaviour stays identical and the change stays a clean rename. A quick check should confirm that a multi-word secondary name still shows one word per line, and that a Genesis card still loads its background from the non-Genesis folder.